When a method call gets a type qualifier inserted in front of it, the position used to resume searching ignores any namespace prefix. With "::" it is also one character short. Searching then restarts inside the text just inserted, which can match again or skip real calls. The scan should resume at the member name that follows the qualifier.

In both places where a qualifier is inserted into the call text, the code advances `position` by `typeName.Length + typeSuffix.Length + 1`. The inserted text can also hold `namespaceName` plus a separator, and when `App.UseScopeResolution` is set the separator is two characters, not one. The existing comment even says the namespace and the "::" length go uncounted, so the scan lands inside the replaced qualifier. I want to count the full qualifier: the namespace part with its separator only when `namespaceName` is non-empty, then type name, suffix and the trailing separator.

In the first site I compute a separator length of 2 or 1 from `App.UseScopeResolution`. The second site only adds the namespace length plus 1 and keeps 1 for the separators. I probably should check that this path always uses a single-character separator. Tests should cover an empty namespace, a non-empty namespace, and scope resolution on and off. Each should check that consecutive calls on one line are each qualified exactly once.